The scorecard's public method for setting a hole's par is misspelled as SetPartText. It reads as "part" and not "par", and it sits next to its correctly named siblings GetParText and SetScoreText. The region label over the level XML parsing reads "LeveXML Parser". The typos make the API confusing to discover and search for. The method should be called SetParText, with the same signature and the same behaviour, and every caller across the project should be updated so that the build still succeeds.

SetPartText(int index, string text, string course) switches on the hole index to set one par box, then recomputes the sums. Its pair is GetParText, which other code already calls to copy pars from one scorecard to another. The extra "t" is only a typo, but it breaks the Par naming pattern. Anyone searching for "SetParText" misses it, and the region label "LeveXML" has the same kind of slip. I considered keeping SetPartText as a forwarding alias, but the method is called from a small, known set of places. A clean rename is simpler and leaves no second name to maintain.

The method body and parameters do not change. The callers that need updating are these. The level-XML loop calls it only when sCourseName matches _course. The reset routine calls it with index -1 for Course1, Course2 and Course3, which only re-sums the totals. The initialising loop starts at 0 and passes an empty course. In another file, the sign-creation code passes the parsed HoleNumber and Par with curcourse. A copy routine loops over holes 1 to 9, pairing it with GetParText. I should still search the whole project, including XAML or reflection-based references, for any remaining uses of the old name.

Behaviour must stay identical. Out-of-range indices such as -1 and 0 still set no box but still recompute the sums. Non-integer par text still throws a FormatException from Convert.ToInt32. A test should set each hole through SetParText, read it back through GetParText, and confirm the totals match the previous results.